In the mild steel material edit window, any edits I type into Fy or Es get wiped whenever the window is reactivated, for example after switching to another window and coming back. With a single material selected, the values should load once when the window opens and then stay as typed.

Right now Window_Activated runs on every activation of winMildSteelMatEdit. Whenever SteelMats.Count == 1, it writes SteelMats[0].Yield and SteelMats[0].ElasticModulus into txtFy and txtEs. Activation fires again each time focus comes back to the window, including after a message box or dialog closes. Each time, it puts the stored values back and throws away whatever the user typed. The fill belongs to the first activation only. I'll add a private bool, FieldsFilled, and check it next to the count test. I set it before writing the text boxes, so a later activation skips the fill. Moving the fill into the constructor or the Loaded event could also work, but keeping it in the handler that already exists is the smaller change.

When more than one material is selected, the fields still start empty, and the flag is never set. That is harmless because the count condition keeps failing. SteelMats is held by reference, so if another part of the program changed the list later, the fields would not refresh. That seems acceptable, but the callers probably need a look to confirm. A test should open the window with one material, edit txtFy, trigger another activation, and check that the edit is still there. A second test should check that the initial values match the material.